CUser carries two long ids. One is AccountID. The other is llUserPCID, which serves as the user's key in the user control's table, both as the local seq and later as the server-assigned id. Keeping both is confusing and invites the two from drifting apart. The user's identity should live in AccountID alone, and every place that keys, looks up, or names objects by the user id should use it.

Right now CUserControl keys mhsUser by cUser.llUserPCID. AddUser inserts under that value and returns it. EditUserSeq moves an entry from the before-seq to the after-seq and writes the after-seq back into llUserPCID so the key and the field stay equal. The lookup that checks whether mpUser already points at the wanted user also compares against llUserPCID. CUser already has a separate AccountID field. I'm dropping llUserPCID and using AccountID everywhere, with the doc comment moved onto AccountID. I'm doing a straight rename rather than keeping both fields in sync, because a mirrored pair is exactly the kind of drift the comment in EditUserSeq is guarding against.

Every reader and writer has to move together or the build breaks. That includes the three places in this file, the bot setup in CUnitControl that sets Int64.MaxValue, the login handler that calls EditUserSeq with the server id, both RemoveUserExceptMe calls, and CClient. CClient assigns the seq from CreateUserSeq before AddUser and builds GameObject names like "5c0", "5c1" and "main_pet5" from the id. Anything else that still writes AccountID separately probably needs a look, since it now changes the table key. A test should check that after EditUserSeq the entry sits under the new key and the user's AccountID equals it. It should also check that the object names match the id.